CombinedConfiguration does not build against the database settings provider. Its fallback reads call GetString with a named argument called forceUpdate, but the provider's parameter is named forceRefresh. Configuration lookups must still fall back to the database provider after the rename.

CombinedConfiguration checks the base configuration first. When that value is empty, it asks the database provider through _db.GetString. It does this in two places: in the key indexer and in the path-based lookup. Both calls pass the named argument forceUpdate: false. DbAppSettingProvider.GetString now declares its second parameter as forceRefresh, so the named argument no longer binds and the file fails to compile. The fix is to rename the argument at both call sites. I want to keep it named rather than positional, because a bare false reads poorly. The value stays false, so reads keep using the in-memory cache instead of querying the table on every fallback.

The interface that _db is typed as probably needs the same parameter name. Other callers that pass forceUpdate by name still need a look. A test should check that a key missing from the base configuration returns the value stored in the database provider, and that a non-empty base value still wins.